In VisibilityVM, the public property IsMainGeomentryFrontReadOnly is backed by a private field whose name says "Enabled". That is the opposite sense of "read-only", and it misleads anyone reading or editing the class. The field name should agree with the property so its meaning is clear.

At present IsMainGeomentryFrontReadOnly reads and writes a field named _isMainGeomentryFrontEnabled, which starts as true. Read literally, "enabled = true" and "read-only = true" mean opposite things. A maintainer could easily invert the logic by mistake or wire the field into the wrong binding. The behaviour is fine. Only the name is wrong. So I am renaming the field to _isMainGeomentryFrontReadOnly and updating the getter and setter to use it.

I am keeping the public property name exactly as it is, misspelled "Geomentry" included. XAML bindings and the OnPropertyChanged("IsMainGeomentryFrontReadOnly") string probably depend on it, and renaming it would widen the change beyond clarity. The property carries [XmlIgnore], so serialization is unaffected. The field is private, so nothing outside the class should need updating, though a search for other uses is cheap. The default of true and the change notification stay the same. A test only needs to check that setting the property raises PropertyChanged with the same name and returns the value that was set.